When the server refuses a new handover password, the handover password screen opens an error popup that shows the server's error message. It should not. A refused password should change nothing and show nothing. The one popup on this screen should be the confirmation after a successful save.

In HandOverPasswordSettingController, the call to WebApiManager.Instance.AccountPassword saves the password locally only when responseCode is 0. Its error callback gets a small popup from PopupManager and calls OkPopup with error.errorMessage. So a refused password puts the server's text, "Use another password" in the test, in front of the user. The wanted behaviour is a silent refusal. I am emptying the error callback rather than deleting it, because the AccountPassword signature probably still expects a callback. I am also rewording the comment about responseCode 0, which still says the error callback shows the refusal. Other callers of AccountPassword may rely on their own error handling, and that still needs a look.

The test in HomePagesTests has to change with it, including its name. It can no longer wait for a popup with the error text, because none appears. It should wait until the server has received two change_password requests, let a few frames pass, and then check that no PopupS_Controller exists. The existing checks on the request bodies, and on SaveAccountPW staying "pass1234", already show that the refused password is not kept.